The UI test helpers that drive the WinForms application under Mono cause three problems. First, when the test runner unloads the domain, forms that were never disposed and message boxes that were closed earlier get finalized after the display is gone, and the run fails or times out. Second, when the same file dialog or options dialog opens a second time, it is not answered. Third, saving through a file dialog fails whenever the dialog remembers a folder that no longer exists. The goal is for the new tool-window tests to run cleanly and repeatably.

The helper starts a UI thread, waits on `ready`, and keeps a marshalling control. Run executes actions on that thread. A watcher walks the open forms, skips any that need Invoke, are not visible, are not modal, or are already in `seen`. For the rest, it records message box text or sets DialogResult to Cancel. Nothing ever removes a form from `seen`. As a result, a dialog instance that is reused, such as a cached file dialog or options dialog, is ignored on its second showing and the test hangs. To fix this, I'll subscribe to VisibleChanged when a form is first handled. When the form becomes hidden, I'll drop it from `seen` and unsubscribe, so the next showing counts as a new question.

On teardown, the forms stay alive until domain unload, and their finalizers then run against a closed display. I'll hook AppDomain.DomainUnload. From there I'll call Run to dispose every open form owned by the UI thread, then force a collection and wait for finalizers while the display is still open. I'm choosing this over adding Dispose overrides in every form. Many forms are also dropping their empty `components` boilerplate, so disposing centrally is simpler.

FileDialog currently only types the path and clicks the button. The Mono dialog starts in the last folder stored in ~/.mono/mwf_config, which all runs share. A save refuses any typed path if that folder is gone, and the tests create temporary GUID folders that disappear later. I'll reach `mwfFileView` through reflection and call its ChangeDirectory(object, string) with the file's directory first. This depends on Mono internals, so tests should show that a save still works after an earlier run's temp folder is deleted.